When Torch runs without its GUI, as on a headless server or in a small host that drives the plugin for tests and examples, the plugin's startup should still finish cleanly. Today it always tries to update its settings control and economy tab, which do not belong in a headless run.

Today the startup method that sets Instance and _init always does two pieces of UI work. It calls _control?.Dispatcher.Invoke to enable the control and set its DataContext to Config. At the very end, after the Enabled/disabled branch, it calls tabecon?.Refresh(). With NoGui set, none of that has a purpose. A blocking Dispatcher.Invoke, or a refresh that reaches into WPF, is probably what keeps a headless host from starting reliably. The null-conditionals only help if those fields are actually null, and I don't want to depend on that.

So I'm moving both UI steps into one private InitializeControl and calling it only when Torch.Config.NoGui is false. A NoGui check inside each call would scatter the same condition. The refresh now runs before the Enabled branch rather than after it. I still need to confirm nothing in that branch has to finish first. A test should build a host with NoGui set to true, run Init and open a session, and check that startup completes without touching the dispatcher.